The ScrollToLast extension method on GridView is hard to read. Its parameter is named "setup", and it is cast to GridView even though it already is one, then used under a second local name. It should read plainly, with no change to what it does.

Right now ScrollToLast takes a GridView called setup and casts it to GridView with "as", which can never change the type. It stores the result in advSearchResultView, a name that probably came from one particular call site and says nothing about a general extension. It then sets FocusedRowHandle to GridControl.NewItemRowHandle, and after that to RowCount - 1. Everything sits inside a try with a catch that swallows any exception. I will rename the parameter to view, drop the local and the pointless cast, and use view directly in both assignments.

Behaviour stays the same. A null view still throws on the first assignment, and the catch still swallows it, just as the null from the cast did before. With zero rows it still asks for handle -1. Callers use the extension syntax, so the rename does not affect them. A test could check that a null view does not throw and that focus ends up on the last row.